The resolution combo box logic picks its list based on bare format ids 5, 6 and 7, and the comment repeats those numbers. Nobody reading it can tell which formats these are, so it is easy to break when formats change. The code should say which formats it means.

When the format changes, the handler clears comboBoxResolution and looks at GetSelectedFormat(). Id 5 gets ResolutionCollection.Instance3gp with the first entry selected. Ids 6 and 7 get nothing added. Every other id gets ResolutionCollection.Instance with index 0 selected. The comment explains this in the same raw numbers, except that it says ids 6 and 7 get only the first entry, which the code does not do. Going by the 3gp list, id 5 is 3GP. I take 6 and 7 to be MP3 and FLV. I should confirm that against the format definitions before relying on it.

I'll compare against named constants on FormatCollection (ThreeGpId, Mp3Id, FlvId) and reword the comment to match. Those constants probably need to be added to FormatCollection, and wherever the formats are built should use them so the two can't drift. Comparing by format name would be more fragile, so I'm not doing that. Behaviour must stay identical. A test should check that 3GP gets the 3gp list, MP3 and FLV leave the box empty, and any other format gets the full list with index 0 selected.